When creating a Steam Workshop item fails, the publish callback always receives a default result code. The code says nothing about why it failed: legal agreement, limits, IO failure. Callers should get the actual failure reason so they can report it or react to it.

Right now OnCreateItemResult treats creation as failed only if bIOFailure is set or the returned m_nPublishedFileId is zero. In that case it calls WCallBack with default(EResult), which is not a meaningful code. Steam reports the real outcome in pCallback.m_eResult. We ignore it, so the caller can't tell a timeout from a banned account or a missing agreement. Also, a non-OK result with a nonzero ID would fall through into the upload path.

I'll decide failure from m_eResult != k_EResultOK, or from bIOFailure, instead of from the ID. On an IO failure the struct contents are probably unreliable, so I'll pass k_EResultIOFailure. Otherwise I'll forward m_eResult. WCallBack still gets cleared and nothing is uploaded. Callers that compared against the old default value probably need a look. A test should check that a non-OK result and an IO failure each reach the callback with the matching code and trigger no upload.